The execution plan's diagram view does not show a real diagram. It lists each PostgreSQL plan step as one line of text in a tree: the operation, its object, the cost range and its share of the root's cost. There are no step boxes with icons, no labels on the links between steps, no hint when the mouse is over a step, and no context menu. The view should show the plan the way the other diagram views do, with a styled box per step, links carrying row labels, a hover hint with the step's figures, and the usual diagram commands.

Right now `XZhr` walks the `PlanNode` tree and keeps two plain lists. `Nodes` holds the `PlanNode`s. `Links` holds `KeyValuePair`s that run from each child to its parent. It fills a `TreeView` whose captions come from a static `GetCaption`. That method joins the node type, "ObjectInfoColumn", the "Join-Type" and the startup .. total cost with the percentage. No diagram object exists, so the box controller, the colour service, the hint builder and the popup provider have nothing to attach to.

The fix is to make the view own a `Diagram` and build the plan as the diagram's models: a `PlanRootModel` that holds one `PlanOperationModel` per step and one `PlanOperationLinkModel` per parent–child pair. The diagram's view services need an `ApplicationProperties` and an `IPlanDiagramColorService`, because the operation controller reads its panel and text colours from that service. Its registry maps each model type to its controller: the operation box, the operation comment, the rows comment on a link, and the link itself. I also register the hover service `gfy` and listen for its `HoverChanged`. When the hovered model is a `PlanOperationModel`, I fill a `SuperToolTip` through `PlanHintToolTipBuilder`. An `ExecutionPlanPopupProvider` bound to the diagram supplies the context menu.

I could keep the text captions and bolt a diagram on beside them, but then the labels would be worked out twice and could drift apart. Instead the comments on each model are the single source. The controllers fill them in: the cost range on the top label, the rows text and so on. The tree caption becomes those comment texts joined, skipping empty ones, followed by `PercentCost`. Because the controllers write the labels, the captions have to be set after `Bind` and after `CreateController` has run for every model, every comment and every link. So `AddNode` only builds models and a `TreeNode` tagged with its model but without text, and a separate `SetCaptions` pass fills the text afterwards.

Some details need care. The link now runs from the parent model into the step, the opposite of the old pair order, so `OutModel` of a link is the parent. Only the top step is built with `isRoot` true. The root should end up with no `PortIn`, while non-root steps get one once the 100x60 `Size` is set, which places the ports. Each box gets its image from an `OperationImageCache` keyed by `GetImageIndex()`. The hover handler must ignore models that are not operations, such as links and comments. `ShowInfo` starts a fresh `PlanRootModel` on every call and clears both lists, so showing another plan does not pile up models.

Other code has to move with this. The operation controller still refers to unclear type names for the colour scheme, the panel and image shapes, and the comment enum. It needs to use `IPlanDiagramColorService`, `PanelShape`, `ImageProviderShape`, `PlanNode.GetParallelAware` and `CommentType`. A save-plan action can find the root step through `RootModel.Children` and `IsRoot`. I still need to check that the popup's commands resolve against this diagram.

The tests should pin down the model count under the bound root for the join query. That is five steps plus four links, so nine children. They should check that the step's controller is `c0H.PlanOperationController`. They should check the label texts: the operation names in order, "(Inner Join)", the cost range string, the object info, and the rows label on the link. They should check that the first step is `IsRoot` with no `PortIn` while the hash join has a `PortIn`, and that `Links[1].OutModel` is the hash join. A second test should simulate a mouse enter on the hash join's controller and read the hint items: the title, "Estimated", the plan width and the join type.